When a battle replay is shared in chat, the crown differences land on the wrong cards. The attacker's crowns show on the enemy card and the defender's crowns show on the player card. Each side's crown change should appear on its own card, so a shared replay reads correctly.

In the replay-sharing payload, getCrownsBattleDiff returns its out values in defender, attacker order. The code reads them into defCrDif and attCrDif correctly. It then writes defCrDif to PCrownsDif and attCrDif to ECrownsDif. The "player" block of the same payload is filled from the attacker's name, level and honor, so the player card is the attacker and the enemy card is the defender. The mapping is therefore crossed, and the comment even describes the wrong assignment as if it were intended.

The fix is to keep the out-parameter order as it is and assign attCrDif to PCrownsDif and defCrDif to ECrownsDif. I also rewrite the comment so it says which card each value belongs to. I am leaving getCrownsBattleDiff's signature alone, because other callers probably depend on its order.

A test should share a replay where the two values differ, say +12 for the attacker and -8 for the defender, with distinct attacker and defender names. It should then check that the message's player side carries the attacker's name and 12, and the enemy side carries -8.